When the Telmera server is slow and the HttpClient times out, a card scan does not end as a normal "could not be reached" error. The timeout surfaces as a TaskCanceledException and is treated like the caller cancelling, so it escapes the check-in flow. Timeouts on the best-effort customer lookups (name, avatar, latest check-in) also undo a check-in that already succeeded. Device authentication has the same problem. A timeout should be reported like any other unreachable-server failure. A check-in that stands should stay standing. Only a real cancellation from the caller should propagate.

In CheckInCoordinator, the check-in call catches OperationCanceledException first and rethrows it unconditionally. Only after that does the filter for HttpRequestException, TaskCanceledException and IOException run. A TaskCanceledException is an OperationCanceledException, so that filter's TaskCanceledException branch is never reached. An HttpClient timeout, which throws TaskCanceledException, always goes up to the caller. SafeAsync has the same flaw: it rethrows every OperationCanceledException. A timed-out avatar or coworker lookup therefore breaks out of Task.WhenAll and sinks a check-in the server has already accepted.

The fix I want is to tell the caller's cancellation apart from a timeout by checking the token. I'll rethrow only when ct.IsCancellationRequested. Anything else falls through to the existing failure handling. I could inspect the exception's inner TimeoutException instead, but the token check is simpler. It also covers any cancellation the caller did not ask for. SafeAsync needs the token passed in, so its signature gains a CancellationToken and the three lookups pass ct. Its doc comment and the comment above the check-in call need rewording to match. TelmeraApiClient's device-auth catch has the identical pattern and gets the same guard. With that, a timeout there becomes an Error result through its existing exception filter. One edge case: if the caller cancels and the lookup happens to fail with some other error, the rethrow still only happens for OperationCanceledException. That matches the current intent.

Tests should pin down three things. First, a TaskCanceledException carrying a TimeoutException on the check-in URL yields ScanOutcome.Error with the message "Telmera could not be reached: The request timed out.". Second, timeouts on the customer lookups still give CheckedIn, with the name taken from the check-in answer and no avatar. Third, device authentication reports DeviceAuthStatus.Error with "The request timed out.".